The device-model menu classes in the ZenbeFen.Components.CoDIA.DeviceModel namespace, such as the output-settings help panel and its sibling menu and help-area lists, do not resolve their CoDIA framework imports correctly. Because the enclosing namespace itself contains a segment called CoDIA, those imports are looked up in the wrong place. Some files also import an SCT400 model namespace that they probably do not need. The goal is for these files to compile cleanly against the shared CoDIA framework, with no change to how the menus behave.

Right now the using directives for CoDIA.BasicDataTypes, CoDIA.Extension.*, CoDIA.Services.*, CoDIA.Infrastructure.Localization and SCT400.Components.CoDIA.Model sit inside the namespace ZenbeFen.Components.CoDIA.DeviceModel block. C# resolves a using placed inside a namespace relative to the enclosing namespaces first. So the leading CoDIA in those names probably binds to ZenbeFen.Components.CoDIA, not the top-level CoDIA framework namespace. That sends lookups into a tree that does not hold those types. I could prefix every directive with global::, but moving the CoDIA usings above the namespace declaration gets the same top-level resolution with less noise. It also gives one consistent shape across all the generated menu and help-area files I am touching, including the brace-on-next-line variants. I keep System and System.Drawing inside the namespace because they do not collide with anything there. The SCT400.Components.CoDIA.Model import probably contributes nothing these classes use, so I drop it rather than carry it to file scope. I still need to check that no type in these files depended on it.

The same edit has to be made in each sibling file that follows this pattern, and some of those files are beyond the ones listed here. The build is the real check. Every menu and help-area class should compile, and no type name should become ambiguous after the move. A light test can instantiate one of these menu lists and confirm its items come back in the same array order as before, since display order must not change.